When an overlay closes, its touch hook is torn down inside a callback marshalled onto the game thread. That callback detaches the hook from the view immediately, which can disturb the view's children while the frame is still processing them. The hook should instead be detached at a point in the frame where that can't happen.

The cleanup runs inside the lambda passed to `_game.Platform.GameThreadEnvironment.Marshal`. It calls `viewContext.View.RemoveChild(touchHook, ComponentRemoveMode.Remove)`, then disposes the `animator`, then unregisters `cancelHandler` from `_navigationStack`. Being on the game thread doesn't guarantee we're outside the view's update or input pass over its children. `Remove` probably detaches the hook at once, which could change that collection mid-walk. Passing `ComponentRemoveMode.DelayRemove` hands the timing to the component system, which is what I want rather than scheduling my own deferral.

The other two steps stay where they are, so the animator and the cancel handler are still released straight away while the hook leaves a little later. I still need to check that nothing briefly routes a touch into the still-attached hook after the animator is disposed.

I'm also adding `using Evtero.Components` so the enum no longer needs its full name.

A test should close the overlay during a frame and check two things: the hook is gone once the frame has been processed, and no error comes from changing the children while they are being iterated.